The gProduction request DTOs for the client-object registry inherit the shared Gems.Client contracts and add their own routes. They do not declare what they return. As a result, a typed ServiceStack client cannot infer the response type when sending them. Callers have to spell out the response type by hand, and generated metadata stays untyped. The goal is for every registry request to carry its response type: entry lists, single entries, translations by class or pattern, and the registry tree. The same work is under way across the other gProduction DTOs.

Today each gProduction registry request is an empty class that pairs a Route attribute with a shared base contract, such as SelectClientObjectEntries, GetClientObjectEntry, GetTranslationsByClass, GetTranslationsByPattern or GetClientObjectRegistryTree. None of them implements IReturn<T>. So a JsonServiceClient.Get call on them cannot bind a response type, and the service metadata cannot describe the response. I could add IReturn to the shared base contracts. But those bases are probably reused by other services whose routes may return something else, so I am putting the marker on the gProduction subclasses. That also keeps this file in line with the matching edits to the app-metadata, logs, transfer, pairing and queue DTOs.

The types follow what the routes return. select-clientobject-entries gives a List<ClientObjectRegistryEntry> and get-clientobject-entry gives a single ClientObjectRegistryEntry. get-translations-byclass gives ClientObjectTranslations. get-translations-bypattern gives a Dictionary<string, RegistryItemTranslation> keyed by string, which is the one non-list collection here. The tree route gives a ClientObjectRegistryTreeNode. I still need to check each type against the matching service method's actual return value. A mismatch would compile fine and only fail when the client deserializes the response. The generic collections need System.Collections.Generic imported. The DTOs stay otherwise empty.

A test should call each route through a typed client without giving the response type explicitly. It should check that a registry entry round-trips, that the pattern lookup comes back as a dictionary keyed by string, and that the tree comes back with its root node.